On the style page, picking a preset and then saving does not give the project its own style. The preset's settings should become the project's stored style, replacing any existing one, and the preset itself must stay an unchanged preset in the list.

When a preset is picked from the list, CurrentStyle is that preset object itself. The save method then sets CurrentStyle.ProjectId and persists it. So it ends up saving the preset record, carrying the preset's Id and IsPreset flag. That probably either alters the preset or leaves the project without a style record of its own. I'd rather not change how presets are applied, because ApplyPreset already drives the prompt preview. The fix belongs in save: if CurrentStyle.IsPreset, deep-copy it. A JSON round-trip is the simplest way to get an independent copy of the nested settings. Then I clear IsPreset on the copy and swap it into CurrentStyle.

The copy's Id matters. If the project already has a stored style from GetProjectStyleAsync, I reuse that Id so the save replaces that style rather than adding a second one. Otherwise I use a new Guid. The ProjectId assignment that follows then applies to the copy. The test should save after applying a preset and check three things. The project should have exactly one style. That style should keep the stored style's id and the preset's ThirdOmniscient POV. GetPresetsAsync should still return a single preset with IsPreset set.